Code across the device layer now refers to the open-result status values of AsyncOpenResult<T> by several other names (for example Connected, Opened, Error, Busy), and to the device's connection state through the DeviceStates enum instead of ConverterState. This file does not accept those names, so the project does not build. Callers should be able to use those names with no change in how an open behaves.

Three nested enums here each offer one name per meaning: the operation status (Pending, Complete, Failed), the invoke result (Success, DeviceNotFound, DriverError) and the connection state (Success, Failed, DriverError, Disposed = DriverError + 1). Callers use other names for the same meanings. Renaming would break any existing user of the current names, so I give each enum aliases that point at the existing members. Because each alias takes its value from an earlier member, Disposed and the other original values stay as they are. I need to watch the side effects. ToString and the debugger may show either name for a shared value. A switch that has a case for both an alias and its target will fail to compile. Enum.GetNames will list more names. Some mappings are judgment calls, such as Busy in the invoke result pointing at DeviceNotFound, and I should check that the callers mean that.

The completion check sets Failed when Device is null, or when the state is Success but the device is not Connected. The device state enum is now DeviceStates, so I compare against DeviceStates.Connected, which equals Open. A test should check that an open which reports Success while the device is Closed or Running ends up Failed. It should also check that each alias equals its target.